When cancelling TVA generation for credit notes, the per-row deletes from MouvementTva and DetAffectFact silently swallow any error. A row whose deletes fail still has its cleared GenerationTva flag and months saved, so the database can end up half-cleaned: a movement deleted but the allocation detail left, or neither deleted yet the row marked cancelled. Each row's cleanup should succeed or fail as a whole. A failing row should stay unchanged, and the user should see the error. The connection must also be closed if something throws.

Right now the cancel handler opens GcConnection, calls Validate, loops over the rows and runs a delete routine for each one the user ticked in Annuler. It then pushes everything back through eAvrClientTableAdapter.Update and closes the connection. The delete routine runs two ExecuteNonQuery calls on one command, and each call sits in an empty catch. A failure on MouvementTva doesn't stop the DetAffectFact delete. Neither failure stops the row's edited flag and months from being written as cancelled. The inconsistency comes from that silence, and the existing comment even says so.

I'll give each row's two deletes their own transaction, begun on the command before the first execute. If either execute throws, I roll back, call row.RejectChanges so the adapter's Update finds nothing to write for that row, show the message and return. If both succeed, I commit. A per-row transaction fits better than one around the whole batch. Update runs after the loop on the same connection and the adapter isn't enlisted in any transaction, so a batch-wide one would mean wiring the adapter's commands up as well. Rejecting per row also lets good rows go through. I also wrap the body after Open in try/finally so Close always runs, since Update itself can throw.

Edge cases: RejectChanges inside the loop changes the row's state but leaves it in the table, so I still need to check that the loop over rows is safe with that. The comment above Update needs updating. A test should force the second delete to fail and check three things: the first delete is rolled back, the row keeps its original flag and months after Update, and the connection ends up closed.